After an R-tree index file is created with a chosen page size and double-precision data format, rebuilding it from records should not quietly change those settings. The index should keep the page size and the Double data format it was created with through a build, so that coarser or differently paged files do not result.

RtreeIndex.CreateEmptyIndexFile takes a page size and a data format, and Build then fills the index from bounds. What I can't tell from the test file is whether Build rewrites the header with defaults, possibly a different page size or Float coordinates. That needs a look in the build path, to check that it reads the format from the opened file rather than from construction defaults. If it does not, the fix belongs there and not in callers, because callers can't re-specify settings to Build.

The test needs to pin down both properties at once. I create the file with KB4 and Double, open it, and record PageSize before building. I build with a single unit rectangle, then assert that PageSize equals the recorded value and that DataFormat is still Double. Comparing against the value read after Open, rather than the literal KB4, keeps the check about preservation and not about how the enum maps to a stored size. A single record is the smallest build that still goes through the build path.